The weapons tests unlock research by bare numbers such as 183, 174, 100 or "51 + Bows", with a trailing comment to say what each one means. The numbers are hard to read and easy to get wrong, and nothing ties them to the game's research upgrade enum. If the enum is ever renumbered, the tests would quietly unlock the wrong upgrades. I want every research id in these tests, and in the mode tests that pick a weapon card, written as the named upgrade. The tests should keep doing exactly what they do today.

Today the `Research` helper in the weapons tests takes `params int[]` and passes each value to `Me.DOCheatResearch`. Every call site but the trajectory loop and the gas-bomb loop hands it a literal. Some are plain numbers (183 for the trace missile, 100 for track, 135 for forward 3). Some are sums like `51 + Guns` or `51 + Throw`, which build a weapon-switch id from a weapon index. The curse-bomb test calls `DOCheatResearch(70)` directly on the robot's `AIPlayer`. The gas-bomb test loops over `new[] { 0, 180 }`, where 0 means "no research". Only the comments say what anything is, and the trajectory table's comments are the only link between 153, 154, 155 and 151 and the curve, boomerang, polyline and around paths.

The game already has an `EREASEARCH_UPGRADE` enum that names these ids. The tests just never use it. So the fix is a mechanical rename. Each literal becomes its enum member: `C_TRACEMISSILE`, `C_KNIFE`, `B_TRACK`, `T_ANTI_GRAVITY`, `SPEC_FLAMEBURN`, `SPEC_SNIPER`, `C_LASERBEAM`, `ADDIT_SHOCKED`, `CURSES_BOMB` and the rest. The `51 + X` sums become `WEAPON_BOW`, `WEAPON_THROW`, `WEAPON_GUNS` and `WEAPON_GLOVES`. The mode tests look up 53 in `AllUpMap`, which is probably the same value as `51 + Guns`, so there it becomes `WEAPON_GUNS` too.

I have a few options. I could keep `Research(params int[])` and cast at every call site, but that clutters each line. I could change `DOCheatResearch` to take the enum, but that touches game code for a test-only cleanup. Instead I'll change the helper to `params EREASEARCH_UPGRADE[]` and cast to int once inside it. I'll also add `using static EREASEARCH_UPGRADE` so call sites read `Research(B_STRONGER, B_RANGES)` rather than repeating the type name. Where `DOCheatResearch` is still called directly, as in the curse-bomb test, I'll write `(int)CURSES_BOMB`.

A few spots need care. The gas-bomb loop keeps 0 as its "none" entry, so the array becomes `new EREASEARCH_UPGRADE[] { 0, C_GASBOMB }`. The literal 0 converts implicitly to an enum, and `bomb > 0` still compiles as an enum comparison. The empty case becomes `new EREASEARCH_UPGRADE[0]`. The trajectory tuple's first element changes type to the enum. Its per-row comments can go, because the names say the same thing. `AllUpMap` is probably an int array, so the mode tests need an explicit cast: `(int)EREASEARCH_UPGRADE.WEAPON_GUNS` in one file, and `(int)WEAPON_GUNS <= id` in the free-all test. That second form suggests a static using there as well, which still needs checking. The `Bows`, `Throw`, `Guns` constants remain in use for `Match`, so they stay.

The real risk is a wrong mapping. Each enum member must have exactly the value of the literal it replaces. I'll check every one against the enum's definition, especially the `WEAPON_*` entries that replace `51 + X` arithmetic. If one is off by one, a test could keep passing while unlocking an upgrade it never meant to.

No new test is needed, because behaviour shouldn't move. The existing assertions are the check. The ammo counts after weapon switches, the 30f damage arithmetic, the six barrage angles, the bend paths and the buff checks should all hold exactly as before. If any of them shifts, a name is mapped to the wrong value. I'll run the weapons, modes and free-all suites afterwards and expect the same results as before the rename.